Renaming a user leaves the stored normalized name unnormalized, so creating another account with that same name is not rejected. Role assignment also reports success even when no role was actually added. Both should reflect what really happened.

The update path copies detail.User_Name straight into NormalizedUserName. Identity probably looks users up by the normalized form through _userManager.NormalizeName, so a renamed user becomes invisible to the duplicate-name check. I'll store _userManager.NormalizeName(detail.User_Name) rather than uppercasing by hand, so the value matches whatever normalizer the user manager is configured with. The test should rename a user, then post a new user with the same name. The current create path probably surfaces that failure as a 500, so the test should assert InternalServerError.

In role assignment, the result of AddToRoleAsync is discarded and AssignedRole is set regardless. I'll set it only when the result's Succeeded is true. If AssignedRole is still empty afterwards, I'll return a 400 with "Roles has not been assigned". That also happens when the user already holds the role. AssignedRole probably starts as an empty string, which is worth checking.